The tool pages pass bare magic numbers, 28 for the tool header text and 2 for the active tab. A reader can't tell what these numbers mean, and they are easy to get wrong across pages. The page should name the tool-header message and the Tools tab explicitly, and behave exactly as it does now.

In FillLabels this page fetches its tool header by calling getTextForID(this.lpwebfrontend.Language, 28). Its load path calls this.tabs.Initialize(2), and the comment there only says it selects tab 2. Neither number says what it means. Sibling pages use the same values: the import page already calls Initialize with a named tab, TabulatorName.Tools. So the tab index is written in more than one way across pages. I want every tools page to use one vocabulary. For the header text that means (int)LPMessages.lp_tool_header, and for the tab it means LPWASTabulators.Scope_Tools. I'm changing only the header ID and the tab on this page. The other numeric IDs such as 11, 317 and 318 stay numeric, to keep the change focused.

The real risk is a silent mismatch. lp_tool_header has to equal 28, and Initialize has to accept the Scope_Tools value and map it to the same tab that 2 selected. I still need to look at the enum definitions and the Initialize overloads to confirm both. A test should check that the header text and the highlighted tab on this page are unchanged, and the other tools pages need the same checks.